The hyperlink record writer wraps several length values in redundant (int) casts before passing them to BinaryWriter.Write. The expressions are already int, so the casts add noise. I want them removed for readability, with the serialized bytes staying exactly the same.

In the hyperlink serialization code, three places write a count before text: the target frame length (_link.Length + 1), the character count for file links (6 + 2 * fileLink.Length), and the UNC path length (_link.Length + 1). Each is wrapped in (int). String.Length is int, and int arithmetic on int literals stays int, so overload resolution already picks BinaryWriter.Write(int). The casts change nothing. Nearby, the full-path byte length, 2 * fileLink.Length, is already written without a cast, so dropping the others makes the style consistent.

The one thing to check is that no cast selects a different overload. Removing them cannot turn any of these into a byte, short or long write. The (byte)0 writes must keep their casts, because without them the writes would widen to four bytes. A round-trip or byte-comparison test on records with a target frame, a file link and a UNC path should show identical output.